In the promote home setup class, two methods use generic local names that make them hard to follow. ChangeText clones the title object into a local called gameObject, which hides the component's own inherited gameObject property and makes it unclear which object each line touches. GetAllPromoteButtonList builds its button list in locals named array and num. I want these locals to have descriptive names, in line with the prefixed style used elsewhere in the class, such as objTitleText. Behaviour, button names and the slide animations must stay exactly as they are now.

ChangeText instantiates a copy of objTitleText and keeps it in a local named gameObject. It gives the original title a HomeOverlayUI_Slide set to CloseNext, adding the component if it is missing. It reparents the copy under the original's parent while keeping the copy's local position, sets the new text on it, and gives the copy a slide set to OpenNext. The trouble is the local's name. Inside a MonoBehaviour, gameObject already means the object this component sits on, so a reader can easily think the new text and the OpenNext slide go on the setup object itself rather than on the clone. Nothing is broken, but the method reads wrongly.

GetAllPromoteButtonList gets the valid promote entries from PlayerPromoteFunc.GetValidDataList. It sizes an array to their count and fills one SceneMain_MenuItem per entry. The button name is "Btn_PlayerPromoteSelectID_" plus the dictionary key, and the button string is the promoted player's name from ConstData. array and num say nothing about what they hold, so I'll call them arButtons and nIndex. The clone becomes objNewTitle, which matches the obj prefix of objTitleText and makes clear it is the incoming title. I'm renaming rather than restructuring, for example by pulling the "get or add HomeOverlayUI_Slide" step into a helper, even though that step repeats. A helper would be a separate change, and keeping this one to names only makes it easy to review as having no effect on behaviour.

The one thing to check is that every use is renamed. In ChangeText, any leftover use of gameObject would still compile, because it would quietly bind to the inherited property. That would put the text or the OpenNext slide on the wrong object. So after renaming I confirm that no use of the bare name gameObject is left in that method. In GetAllPromoteButtonList, leftover uses of array or num would fail to compile, so the compiler catches them. No other code refers to these locals, so nothing else needs to change.

There is no new behaviour to test, so a test should pin down the current behaviour. After ChangeText, the original title should carry a slide set to CloseNext. A new sibling under the same parent should hold the new text, keep its local position, and carry a slide set to OpenNext. For the button list, the array length should equal the number of valid promote entries, and each buttonName should end in the key that SetupCorpsPromoteMain.OnPushButton parses back.